In the two config cache-file naming methods, the game variant name is read into a local variable called `str`. That name says nothing about what it holds, so anyone reading the file-name templates has to trace it back to see what it is. Rename it to something descriptive. Generated cache file names must stay exactly as they are, so existing cached configs still resolve.

Both `cacheFileNameFor` overloads, the one in the CfgVer/CfgSubVer cache ops and the one in the URL ops, take `GeneratedBuildInfo.gameVariantName` with `Option.getOrElse(..., "")` and store the result in `str`. They then put it into an interpolated file name next to `productShortName`. In the interpolation, `{str}` reads like any arbitrary string, while `subVerStr` beside it is already named for what it holds. I'll rename the local to `gameVariant` in both methods so it matches its source and its sibling.

I don't see a reason to inline the `getOrElse` call into the interpolation. It would make already long template strings harder to read, and keeping a named local keeps the two methods symmetric. This is a pure rename. The empty-string fallback when no variant is set, the order of the segments, and the `.json` suffix all stay as they are. The resulting file names should therefore be byte-for-byte identical, including the `_` + empty segment when there is no variant. Nothing outside these two methods refers to the local, so no other code needs changing. If there are tests, the useful one asserts the exact produced names with and without a variant and with and without a sub-version.